Curved line charts mishandle hidden values and zooming. With a curve style, a value marked not visible still shapes the curve, and its label can still be drawn. When the view is zoomed so the first value in range is not the first value overall, the curve can fail to paint at all. Separately, setting the legend's FirstIndex after the chart has been painted once has no effect on the next paint: the legend keeps listing from the old line. Hidden values should leave no trace, zoomed curves should paint, and FirstIndex should take effect on the next paint.

In the curve branch of the line chart's paint, Points is sized to VisibleCount but written at Points[I], where I runs over value indexes from the widened FirstValue to LastValue. Zooming moves FirstIndex past zero, so I quickly goes beyond the array. Hidden values are still written in, so the Bezier curve still bends through them. The label loop also reads Points[I] for every index in range, whether the value is shown or not. The fix builds Points from visible values only and keeps a separate PointIndex that moves forward only on visible values. Labels go only to visible values inside the unwidened FirstIndex to LastIndex range.

I could size Points by VisibleCount and subtract FirstValue from I. That still breaks whenever a hidden value sits in the range, because positions and indexes drift apart. Skipping hidden values as the array is filled keeps Points, the segment walk and the label walk in step. The widening by one value on each side for short ranges must still feed the curve, but those extra values should get no label.

The legend problem is in the FirstIndex setter. It clamps negatives to 0 and calls Changed(), but it never sets NeedsUpdate, so Lines built at the first paint are reused. Marking the lines stale in the setter fixes it.

The tests need to pin down all three cases. For the curve, I plot eight values with value 3 raised to 90, hidden and labelled "GONE". Red pixels must appear near value 2's point, none within 8 pixels of value 3's point at 90, and nothing dark in the band where its label would go. Then I zoom to x 3 to 6 and check that red is painted near value 5 at 20, which would have gone out of range before. For the legend, I give a pie chart eight month captions and paint once. I then set FirstIndex to 3 and paint again. The legend should have five lines, starting with "Apr", so the test fails if the lines stay stale.